Importing spreadsheets into a DataTable gives wrong results for sparse or offset sheets. When the first stored row is not row 1, it is used as the header and also imported as a data row. When a row has an empty cell, later values shift left into the wrong columns. The other reader matches cells to header columns only from the cell's own position onward, so some cells land in no column. Numeric and date values also fail to parse on machines whose locale uses a comma decimal separator. Imports should place every value under its true column, whatever the layout or regional settings.

In the first reader, the header row gives the columns: each header cell becomes a DataColumn named after its text, typed by GetCellDataType. The data loop then skips any row whose RowIndex is 1 and writes each cell into dataRow[i] by position. This causes two faults. If the sheet starts lower down, the header row is not row 1, so it is not skipped and shows up again as data. Excel also leaves out empty cells, so a row with a gap puts every later value one column to the left.

My fix is to skip the row that is the same object as headerRow, not a row with a fixed index. For placement I want the method the second reader already uses, matching by column letter. I will store each header cell's column letter (the CellReference with its digits removed) in the column's Caption, and then match every data cell's letter against those captions. Writing a new letter parser is not needed. Some files have no cell references at all, so I only match by letter when the header has at least one reference. If it has none, placement stays positional. A cell whose letter matches no header column is dropped. That seems better than writing it into a wrong column. I also add a bounds check, so a row longer than the header cannot index past the end.

The second reader searches for a matching caption starting at the cell's own position i. If a column letter sits at a lower index than the cell's position, the search misses it and the cell is dropped. I will start the search at 0 so it scans all columns. The cost is linear per cell, which is fine at these sizes.

The date and number path calls double.TryParse(value) with the current culture. OOXML always stores numbers with invariant formatting, so on a locale with a comma decimal separator "45123.5" fails or is read wrong. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization using. The vdate.ToString() call right after it still uses the current culture, and I should check whether later code depends on that. Tests should cover: a sheet whose header is on row 3, which must import no header duplicate; a row missing a middle cell, which must keep later values in their own columns; the second reader with a gap before a column whose index is lower than the cell's position; and a date parse under a comma-decimal culture.